Several views in the WinAPP project use local names that say nothing, or say the wrong thing. The level exam tab page is one of them. There the member-check result is called `repo` and the loop variable over levels is `a`. The code is hard to read and easy to misread when someone changes it. I want these names to say what the values hold. Nothing else should change: which data is loaded, the checks, the messages shown and the order of loading all stay as they are.

In `OnNavigatedTo`, the result of `memRepo.CheckHasMemberAsync(MemberCheckOptions.Local)` is stored in `repo`. It is a response with `IsSuccess` and `Data`, not a repository, and it sits right next to real repositories such as `classRepo` and `learnRepo`. That makes it misleading. I'll call it `memberResponse`. The loop over `firstClass.Levels` uses `a` for each `Level`, so `level` is the clear name. The performance result also goes through a temporary `viewModel` that is used only once. I'll assign the awaited `GetLearningPerformanceByLevelAsync(level.Id)` straight to `vm.LearnViewModel`. That is the same await in the same place, only without the extra local.

Behaviour must stay exactly the same. On a failed check or a null member, it still shows "請重新登入!" and returns. It still returns silently when there is no first curriculum, which leaves the loading ring shown. The levels are still awaited one at a time. I am deliberately not making the loop load in parallel: that is a behaviour change and belongs in its own piece of work. The same renaming is wanted in the other views (`project`→`response`, `entity`→`sittings`, `Data`→`segment`, and so on), each staying behaviour-neutral. There are no new cases to test. The existing navigation paths should give the same `LevelDataSource` contents and the same messages, and the build has to stay clean.